The Player2 script has small pieces of redundant code that make it harder to read. Some boolean checks compare against true or false when the value can be tested directly. In backTimeGo_l1, a value that is already a Transform is reached again through its .transform property. The same patterns appear in the sibling scripts for the GUI, input and game flow. The wanted result is a tidier Player2 in which every check and every tween behaves exactly as it does now, so gameplay, sound and level scripting stay unchanged.

In backTimeGo_l1 I take p2 as getLevelObj("p1").transform.GetChild(2), which is already a Transform. The code still calls p2.transform.DOScaleY, once for the squash to 1 over 0.5 seconds and again in the OnComplete callback for the elastic stretch to 1.5. For a Transform, .transform returns the same object, so I can call DOScaleY on p2 directly. Several other places test booleans by comparison. The pig case checks the SpriteRenderer's enabled flag with == false. haveSpace compares hit1 and hit2 to true. The walking code tests haveSpace(type) == false. The jump code checks ok1, ok2 and canJump against true. These comparisons add nothing, and they make the intent slower to read than a plain negation or a bare boolean.

I am keeping this to equivalent rewrites. hit1, hit2, ok1 and ok2 are declared as bool and take the result of Physics2D.Linecast. Replacing == true with the bare value, and == false with !, gives the same truth table. There is no nullable bool or operator overload involved here. I thought about going further. haveSpace's if/else, which returns false or true, could collapse to a single negated expression. I am leaving that alone so this pass stays purely mechanical and easy to review. The jump condition still short-circuits in the same order, ok1 then ok2 then canJump, so nothing changes in how it is evaluated.

The matching cleanups in Gui2, InputManager2 and Game2 follow the same pattern. They include the redundant .transform calls on Transforms, the == true and == false checks, and the ternary that returns true : false in setSound. They should go together so the codebase stays consistent. No behaviour should change, so I have no new test to add. A quick manual check is enough. Level 1's p2 bounce should still animate and launch the player. The pig case should still respond when its sprite is hidden. Walking into ground should still be blocked by haveSpace. Jumping should still fire when grounded or when canJump is set.